On the calibration step, pressing the zero, span or re-zero button enables moving forward in the wizard, even if the calibration did not succeed. Users should be able to advance only when the indicator actually accepted a calibration. Otherwise they can leave a half-applied or failed calibration behind.

Each of the three calibration button handlers sets m_haveDoneCalibration, calls DoZeroCalibration, DoSpanCalibration or DoReZeroCalibration, and then sets m_canMoveForward to true without condition before calling SetButtonStates. A comment nearby says the calibration can fail after the indicator may have partly applied it. That failure path still ends with forward navigation enabled, so the unconditional assignment in the handlers is the bug. I drop it from all three handlers. m_haveDoneCalibration stays set, because a partial apply counts as having touched the device.

The Do*Calibration routines probably set m_canMoveForward themselves when they succeed. I still need to confirm that in each of the three. If any of them doesn't, the user would be stuck on this step after a good calibration. I'm not changing the methods to return a success flag, because the fix should only stop the handlers from overriding whatever state those routines leave. A test should check that after a failed zero, span or re-zero the forward button stays disabled. It should also check that after a successful one the button is enabled.